The test for saving a new list field only checks the stored table definition. It never reopens the saved field in the editor. A field created this way should open for editing with both of its columns ("Name", "Code") listed. The test should pin that down so a broken edit dialog is caught.

Today the test saves a list element. It asserts that the new ListID is numbered after ListDefinition.LastHostTableID and that GetTableDefinition returns the columns "Name" and "Code". That covers persistence only. The dialog's round trip is not checked: a saved field might load into the edit form with an empty column grid, and the test would still pass. I want the test to go back through the admin UI. It should select the saved element, run mEditFieldCommand, and look at the dialog it opens.

I inspect the dialog through a queued dialogs.Answer handler. It finds the first control on mDataTabPage and reads the DataSource of its mColumnPropertiesGridControl as an IList. It asserts a count of 2, matching the two columns already checked. I cancel the dialog so nothing is saved again. Then dialogs.AssertAllAnswered confirms the dialog actually appeared.